Opening an existing company for edit does not read its saved settings back faithfully. Each collection ledger should land in the row for its own collection type and currency, and the account grids should not be doubled or broken. Saving the company again should leave those settings as they were. The UI tests never exercise the edit path, so nothing catches this. I want tests that add a company, reopen it, check what the dialog shows and save it again. I also want tests for viewing a bulk operation's result lines and for adding a meter through its own dialog rather than straight through the API.

Today the company test only covers adding. It checks that an empty name is refused, then saves the company with its first branch and stops once the page lists it. Every collection row gets ledger 1, so nothing could tell an incoming ledger from an outgoing one. The external receipt payment priority is set to a bare object with Id 1, which is fine for a save but gives nothing a reopened dialog could display. Edit is never opened, so the dialog's read path goes untested.

That read path has real faults. When filling existing collection rows, it finds the first row whose currency cell matches the ledger's currency key and ignores the collection type. Incoming and outgoing ledgers for the same currency therefore compete for the same row, and the outgoing row is never filled. I'll make each lookup also match the row's colCollectionType: Incoming in the incoming loop, Outgoing in the outgoing loop. The final-round accounts are appended on top of the empty rows Bind already laid out, so I'll clear them first. The misc-income seeding check casts the grid's DataSource to a DataTable, but the rows are added by hand, so I'll count the grid's rows instead. Those lookups also depend on the currency cell holding a Currency object. So the collection currency column, which holds only the code today, needs to carry the currency itself, with a cell type that exposes it. The mode that decides between adding and filling rows should follow from whether the dialog is adding or editing.

For the test, I'll set incoming rows to ledger 11 and outgoing rows to 12, keyed on the row's colCollectionType. I'll also tick chkBlockAllBIlling and create a real PaymentPriority up front so the combo has something to show on reopen. After the add, I'll select the row and call Edit. The handler waits for the payment-priority combo to be selected, which is a reasonable sign the asynchronous read has finished. It then records the name and checkbox, each collection row as type, currency and ledger, and the misc-income pairs. Finally it renames the company and saves.

The expected values are "Incoming 1:11", "Incoming 2:11", "Outgoing 1:12" and "Outgoing 2:12", plus misc income "1:1,2:1". That last value catches any double seeding. After the save, OutgoingCollectionLedgers[2] must be 12 and the name must have changed. To prove no error box appeared, the local Run helper will return what Modal.Run reports seeing, which is probably a list of form descriptions. The add should show exactly two forms, company and branch, and the edit exactly one.

The meter test currently skips MeterDialog and adds the meter through MeterAPI, on the grounds that the dialog cannot open under Mono. I want to drive the dialog itself. I'll give the meter type one register, select the type, and wait until the register grid has one row and the maximum current is filled. Then I'll save with an empty serial to get an error, enter the serial and save again. The stored meter should carry the type id, maximum current 3, NotUse status and register code "1", and the page should list it. I still need to check that the dialog actually opens in the test environment now.

Separately, I'll add a bulk-operation test. It opens the bulk operation page and selects "transactions-processed.csv". View should open BulkTransactionEntryResultDialog with two lines, "CON-TE Success" and "CON-NONE Fail". That depends on seeded data I'll need to confirm exists.